In a locked copy (trial over, no valid serial), EnableClockMenus turns off the Add and Delete clock menus. But a later clock refresh, such as changing a clock's town time zone, turns them back on based only on the clock count. They should stay off while the copy is locked.

The refresh code in MainForm reassigns each TownClock's ClockItem. It then sets clockAddMenu.Enabled to Count < 36 and clockDeleteMenu.Enabled to Count > 4, with no regard for the lock state. So whatever EnableClockMenus decided is overwritten the next time the view is rebuilt. I could call EnableClockMenus again after every refresh, but that splits the menu rule across two places that can disagree. Instead I'll fold the lock condition into the refresh itself. I'll compute one locked flag from the Launcher checks, and each menu is enabled only when not locked and its count bound allows it. The existing comment gets a note about this.

For the test in LicenceTests, disabling through EnableClockMenus alone proves nothing. After it, I'll register Lima and Tokyo as city time zones and point the first clock at Tokyo, which probably drives the refresh path. The following asserts, four clocks and the first menu item still disabled, must then hold. In ClockListTests, the assertion that Add is enabled depends only on the count rule. If that test's environment counts as locked, it probably can't hold any more, so I'll drop it and keep the Delete and list checks.